The login flow reports failures to its callback as bare negative numbers (-15, -17, -13, -10). Readers and callers cannot tell what each code means. The failure cases should be named so their meaning is clear, while the numeric values callers receive stay exactly the same.

Right now the login code in calrario.net hands its callback a LoginModel with a hard-coded ErrorCode. The code is -15 when the FbHelper response is not Success. It is -17 when Api.InternetFiltered is set. After CheckInternetConnection, it is -13 if there is internet and -10 if there is not. These magic numbers say nothing about the failure, and anything that matches on them has to repeat the literals. A LoginError enum looks like the natural home for them. It would hold CancelFbLogin, InternetFilter, WebserverError and NoInternet, and each value is cast to int so LoginModel.ErrorCode keeps its int type.

I'm keeping the int field rather than retyping ErrorCode as the enum. That way consumers of LoginModel don't have to change. The one real risk is the enum's underlying values, so I still need to check that each member carries exactly the literal it replaces. A test should pin down four things. A non-Success Facebook result yields -15. Internet filtering yields -17. The two branches after the connection check yield -13 and -10.